The refinery tests check the refining-duration floor in a standalone test that repeats the setup of the parameterised test for bought upgrades. The floor is simply another bought-upgrade case, with one step of 100%. It should live in the same theory so the rule is stated once, the suite stays lean, and the floor case runs through the same setup path as the other cases.

BoughtUpgradesShortenRefiningOnceEach builds a refinery with steps of 10%, 20% and 50% and buys the given number of steps. It calls Setup and ApplySpeedModifiers, then checks RefiningDuration to three decimal places for 0, 2 and 9 bought steps. RefiningNeverDropsBelowItsFloor covers nearly the same ground. It builds Refinery(100f), buys one step, applies modifiers and expects 0.1 seconds. It skips Setup, though, so it does not fully match the path the theory takes. Besides Setup, what differs is the steps: the fact gives 100% alone, where the theory gives 10%, 20% and 50%.

So I will add the first step's percentage as a parameter to the theory. The three existing rows pass 10, which keeps their expected values of 10, 7.2 and 3.6. A new row passes one bought step at 100% and expects 0.1, and a comment will mark it as the floor case. Then I delete the standalone fact. The 100% row now goes through Setup as well, so the floor is checked on the same path the other cases use. Passing 20f and 50f for the later steps should not matter when only one step is bought, but that is worth confirming with the Refinery helper.